Every test class builds its starting save by hand with the same five steps: a fresh world, a created player, some fields set, a save, and a restart. The box shop tests also read the stored save back their own way rather than the game's. I want one shared way to do both so the suites cannot drift apart.

Today each test class repeats the same sequence: World.Fresh, CPlayerDataMgr.GetInst().Create, assign fields on World.Save, Player_Save, then World.Restart. Only the field assignments differ. The box shop tests also read the stored save differently. Saved() pulls the "save" string from PlayerPrefs, passes it through AES.Decrypt with the manager's Key, and parses it with JsonUtility. The character tests instead call Player_Load. If the game's load path changes, the box shop tests keep passing while checking something the game no longer does.

I am putting one StartWith(Action<CPlayerSaveData>) on World and one Stored property that goes through Player_Load. Each class's Start, Begin, Die or StartAt keeps its signature, so call sites stay as they are, and the defaults, such as heroes = "1-0", stay intact. The order matters: the setter must run after Create and before Player_Save. Otherwise the fields are overwritten, or never saved before the restart. Player_Load probably matches the hand-decoding, but whether it normalises anything still needs a look. The existing box shop assertions should pin that down.